The CCD display control does not do what callers ask. When a caller requests a refresh rate, the display's current signal timing can still be sent with the configuration, so the requested rate is quietly lost. When no resolution is given, the code picks one itself rather than leaving the choice to Windows. Adapter names come back with the `\\?\` device-path prefix, so they do not line up with the adapter keys kept in storage. The new AMD, NVIDIA and Intel controls also need to use this CCD configuration call. The goal is reliable mode changes and stable adapter names across all vendors.

Today `CallSetCurrentDisplay` clones the incoming `DisplayItem`. If the item has no source resolution, it calls `RoundResolution` on the clone and passes that clone to `BuildConfig`. So a caller who wants Windows to choose the mode gets a resolution chosen by our own rounding. Passing `SDC_ALLOW_CHANGES` when `complete` is false already lets the OS fill in any path whose mode we leave out. I want to hand `item` to `BuildConfig` directly and let that flag do the work. The clone only protected the caller's item from the rounding, so I need to confirm that `BuildConfig` does not modify `item`. `RoundResolution` may then have no callers left, which also needs a check. I will also reword the comment so it ties a missing resolution to an omitted mode.

Inside `BuildConfig`, the target (signal) mode is passed only when its active size matches the source, accounting for 90/270 rotation, or when a stretched, centred or aspect-ratio scaling is requested. Nothing compares refresh rates. If the caller asks for a different rate, we still send the existing `TargetMode` with its old `vSyncFreq`. `SetDisplayConfig` then follows that timing and the request is lost. I will add a condition: pass the target mode only when `dpi.RefreshRate.Denominator` is zero (no rate requested) or when its `RefreshRateRounded` equals that of `tm.vSyncFreq`. Comparing rounded values avoids false mismatches between 59.94 and 60 style rationals. When the rates differ, the mode is dropped and the path is probably left incomplete, so the OS picks a timing that honours the rate. I still need to check exactly how `complete` is computed in that case.

I considered building a new target mode with the requested rate instead. That would mean working out a full timing ourselves, which the OS already does better once the mode is omitted. Omitting the mode reuses the mechanism the function already has.

`GetAdapterName` returns `adapterDevicePath` as is, including the `\\?\` prefix. The adapter's key in storage is the device path without that prefix, so names from this class do not match stored entries. I will add a private constant for the prefix and strip it only when the path starts with it. Other paths pass through unchanged, and a failed `DisplayConfigGetDeviceInfo` still returns `String.Empty`. I will add a summary comment saying the name doubles as the storage key. Anything that currently compares against the prefixed form probably needs a look.

The AMD, NVIDIA and Intel controls are partial classes in the same assembly, and they probably need to call this class's `CallSetCurrentDisplay` as a fallback or companion. A `protected` override cannot be reached from them. I will make it `protected internal override`. C# requires the override's accessibility to match the base, so the declaration in the base class must change the same way, along with any other overrides of it.

Tests should cover these cases:
- An adapter path with the prefix comes back without it, and a path without the prefix is unchanged.
- A request with a refresh rate that differs from the current target mode leaves that target mode out and sets `SDC_ALLOW_CHANGES`.
- A request with `Denominator` zero, or a matching rounded rate, still passes the target mode when the size or scaling rule allows it.
- A request with no source resolution reaches `SetDisplayConfig` unrounded, and the caller's item is left unmodified afterwards.